Adding a button "before" the others fails when it goes into the second button row. An empty second row throws, and a non-empty one places the button one slot too late. Separately, an invalid first show that leaves no detail view should not proceed as if one exists. Both paths need to behave correctly.

Today the button-insert path uses index 1 for both rows. That index is right for _StackLayoutButtons, because child 0 there is the filter-count label. The second row, _SecondStackLayoutButtons, has no such label. Inserting at 1 there skips the real first child, and on an empty row it throws. The fix is to insert at 0 in the second row and keep 1 in the first row. I am moving the label comment to the first-row branch, where it actually applies. I am not computing an index from the label's position. The two rows are laid out differently by construction, so a fixed index per row is clearer. A test should cover an empty second row and one that already holds buttons, and check that the new button ends up first.

In the detail-show path, a first show that turns out invalid can leave _ViewDetail null. The code after it then subscribes Saved and Popped handlers on it. I am adding an early return when _ViewDetail is still null. A test should cover an invalid first show and confirm nothing throws and no handlers are attached.